When visitor profiles are merged, a non-master profile sometimes gets the wrong master key. Also, an already-determined master ID gets overwritten by each later cache lookup. Linked profiles should keep pointing at the correct master visitor, so profile data is saved under one consistent key.

In the merge loop, when `otherProf.IsMasterProfile` is false, the code sets `otherProf.MasterKey = visitorID`. That value is probably the ID of the incoming request, not the resolved master. The surrounding logic works with `details`, and `details.VisitorID` is the visitor the merge resolves to, so the master key should come from there. Otherwise non-master profiles end up saved against the wrong key. Further down, each lookup over the request parameters calls `RequestCacheDataAsync` and then assigns `cacheResult.MasterKeyValue` to `masterId` without any check. A later parameter whose lookup returns an empty or different master value therefore wipes out a master ID an earlier parameter already found.

I'll only take `cacheResult.MasterKeyValue` when `masterId` is still null or whitespace, so the first non-empty value wins. The existing fallback to `masterIdInternal` when `masterId` is empty stays the same. Tests should pin down two things. First, with several keyed parameters, the first found master ID survives later lookups that return blank. Second, a merged non-master profile gets `details.VisitorID` as its `MasterKey`.